In the Excel import dialog for transactions, the Validate and Close buttons can end up partly or fully outside the visible window when the dialog is shown, so users can't reach them. Both buttons should always stay inside the dialog at the size it is given.

FrmImportExcel sets AutoScaleDimensions to 6×13 and AutoScaleMode to Font, with a ClientSize of 935×669. When the runtime font or DPI differs from the design font, the form rescales its controls, and the bottom-anchored btnValidate and btnExit probably get pushed past the client area. I plan to set AutoScaleMode to None so the designed layout holds at the size the dialog is given. I prefer this to recalculating button positions in code or adjusting ClientSize, because the layout was designed at that size. One cost is that on high-DPI machines the form won't grow. I accept that for now, but I'd still check whether other forms share the same pattern.

In DTests, before clicking validate, the test should find each button, map its client rectangle to screen coordinates and then back into the form's client coordinates. It then asserts that import.ClientRectangle contains both rectangles. The existing error-grid checks stay as they are afterwards.